In frmPropD, the ﾙｰﾊﾞｰ品番変更 button is offered for any unit whose grille row in tbl_grille_V names a louvre. For units that are not IsSizen_Ten, such as VF-100J, OK never keeps the louvre, so the choice is silently lost. The button should appear only when the louvre will actually be kept.

Right now SetLouverDisp looks up tbl_grille_V by the part's MainPN and takes LVMainPN from the first row. The button's visibility depends only on that string being non-empty. OK writes tblBuzaiD.LVHinban for IsSizen_Ten units only, so for every other unit the button lets the user change something that is never stored. I'll work out up front whether the unit is IsSizen_Ten, from GetKikiFlg_N of mstrHinban, and read LVMainPN only when it is.

Because the louvre string stays empty for those units, the existing `strLVMainPN <> ""` visibility check, and probably the louvre display that depends on the same string, both follow without further change. I'll use `And`, though with Read() as the left operand `AndAlso` would also call it every time, so the reader is advanced and closed the same way as before. I'll also update the method comment. The test should place VF-100J with a tbl_grille_V row that names LV-100S and check that 品番変更 is shown while ﾙｰﾊﾞｰ品番変更 is not. The existing IsSizen_Ten louvre test should still pass.